The start tutorial misbehaves around the "wait for improvement cost" step. It always checks the cost of improvement level 3, whatever amount the step is set to. It can read a building left over from an earlier step, and it fails when the building does not exist yet. It can also move on twice in one frame. Separately, when a tutorial ends and nobody listens for the end, or finishes as soon as it starts, it still counts as playing. I want that step to honour its own building and level, and I want "playing" to turn false whenever the tutorial really ends.

In the per-step update, the WaitForImprovementCost branch looks up m_Building only when the field is null. PlayStep never sets the field for this step type, so a non-null value left by an earlier WaitForImprovementLevel step wins, even if it is a different building. When nothing was stored and the building does not exist yet, the lookup returns null and the next line reads ImprovementLevel from it. The affordability check passes a literal 3 to UpgradeCostToLevel, not step.amount. Both checks are separate ifs, so when both hold, Next runs twice and the following step is skipped. The step is also missing from IsWait, so unlike the other wait steps it gets no frame skip.

I will have PlayStep look up the building for this type, as it already does for WaitForImprovementLevel, so each step starts with its own building. The update keeps its retry when the field is null, so a building that appears later is still found. The level check gets a null guard, and the affordability check becomes an else branch using step.amount. I am keeping the cost lookup by building type and not by the instance, because the cost can be worked out before the building exists. Adding the type to IsWait brings it in line with the other wait steps.

There are two problems with Playing. Next only clears it inside the onTutorialDone null check, so a tutorial with no listener stays "playing" forever after its last step. And the start method sets Playing = true after PlayStep. If the first step completes at once and Next runs to the end, the true value overwrites the false. I will set Playing before PlayStep and clear it in Next whether or not anyone listens.

Tests should cover a WaitForImprovementCost step whose amount is not 3. They should cover a step that starts before its building exists, which must not throw and must finish once the building appears. They should check that only one step advances when both conditions hold. And they should check that Playing is false after the last step when no onTutorialDone handler is set.